Several wrapper classes in VallaRel.Windows.Forms name their component-model types with the partial prefix ComponentModel (Site, Container, constructors, event handlers). What that prefix resolves to depends on the surrounding namespaces, so the public signatures and Wrap calls could bind to the wrong type or fail to compile. The wanted outcome is that these members always refer to VallaRel's own ISite and IContainer, so the types the host sees are unambiguous.

In the RichTextBox wrapper, the Site property is declared as ComponentModel.ISite, and its getter calls Wrap<ComponentModel.ISite>. The Container property already declares VallaRel.ComponentModel.IContainer as its return type, but its getter still calls Wrap<ComponentModel.IContainer>. The setter for Site already spells out System.ComponentModel.ISite for UnWrap. C# resolves the short ComponentModel by walking outward from VallaRel.Windows.Forms, so the result depends on which ComponentModel namespaces or types exist along that path. Any closer namespace with that name would capture it. Right now it probably lands on VallaRel.ComponentModel by accident. The Container mismatch shows how easily the declared type and the Wrap type argument can drift apart.

I could add a using alias at the top of each file. But the System side is already written in full, and the same problem shows up in the BindingSource, TextBoxBase and ToolStripContentPanel wrappers. I think spelling out VallaRel.ComponentModel inline at every use is the clearer and more uniform choice. I keep the DispId numbers and the Wrap/UnWrap direction exactly as they are, so the COM-facing layout does not change. The change is only about which name is used. Other wrappers, including the event-handler parameters such as CancelEventHandler, still need a look for the same short prefix. For a test, I would check by reflection that Site and Container return VallaRel.ComponentModel types. I would also check that a Site that goes through UnWrap and then Wrap comes back with the same underlying site.